When saving a sales order, a failed save of the header row does not stop processing. The remaining rows and tables still get saved, validation still runs, and the caller does not get the failure back. Any save result other than SUCCESS should stop further saves, skip validation and return that failing result to the caller.

In the save loop each row with a non-empty dml_indicator goes through objODBManager.SaveData, as long as booleanRowExecution is still true. A stringStatus other than SUCCESS returns at once. stringExecuteStatus, however, is only compared with SUCCESS to decide whether to map the inserted ORD_ID. The comment says only a child save reports the failure that turns off booleanRowExecution, so a header failure probably just falls through. Once the loops finish, the code goes straight on to validation whether or not booleanRowExecution was cleared, so the failure is probably masked by whatever validation returns.

I will clear booleanRowExecution whenever stringExecuteStatus is not SUCCESS, right after SaveData. That reuses the skip condition the rows already test, so I don't need to add a separate early return inside the nested loops. After the loops, if the flag is false, I set stringStatus to stringExecuteStatus and return before validation. Once the flag is false, no further SaveData call runs, so stringExecuteStatus should still hold the failing result. I still need to check whether other paths clear the flag without setting stringExecuteStatus. A test should make the header save fail and then assert that no child rows are saved, validation is skipped, and the returned status equals the failing execute status.